The KiNet v1 configuration view hard-codes 128 as the number of output universes. It uses that number when it builds the per-universe controls, collects configured addresses, creates the output status indicators, refreshes activity and updates the displayed universe IDs. The same literal appears in the other protocol config views, so the UI can silently drift from what each server actually supports. The view should take its universe count from the KiNet v1 server, so the UI and the server always agree on how many output universes exist.

Today every loop in this view runs from 0 while `i < 128`. That covers `populateUniverses`, `getAllAddresses`, the block that fills `outputStatsContainer` with `ActiveStatusControl` instances, `updateStatus` and `updateUniverseIndicators`. Three of the loops index into server state (`getUniverseConfig`, `isOutputUniverseActive`) or into `outputStatsContainer.Children` and `m_universeControls` by position. If the server's real universe count ever differs from 128, the view either misses universes or indexes past the end of the child collections.

I want the count owned by the server class, so I'll have every loop refer to `KiNetV1Server.NB_OUTPUT_UNIVERSES`. I prefer that over a private constant in the view because the server is the authority on how many universes it tracks, and the sibling KiNet and Art-Net views get the same treatment against their own server or manager. That constant has to be defined on `KiNetV1Server` with the value 128 so current behaviour doesn't change. It's worth checking that the server's internal arrays also use it. All five loops must switch together: `updateStatus` and `updateUniverseIndicators` index children that the population loops create, and a mismatch there would throw.

Some literals stay as they are. The `i < 32` margin split and the `i + 100` initial index are layout and display details, not the universe count. A test should confirm that the number of status indicators and universe controls equals the server constant, and that updating status and indicators touches exactly that many entries without going out of range.